Editing a distillation table point whose property was cleared to unknown, then picking a real property and unit, does not work. The chosen unit is not applied and the row data is not converted. The point should take the new property, match the chosen unit by name among that property's units, and convert its data.

In the loop over the distillation table's PropertyInstances, `originProp` is captured from `instance.Property` before the instance is updated. The unit lookup then searches `originProp.Units` for a value whose Name equals `tag.PropertyParameter.UnitValue`. When the point's property was cleared earlier, `instance.Property` is null, so `originProp.Units` would probably throw. Even when a property is present, the lookup still searches the old property's units rather than the ones just chosen. The resolved `property` coming from the property list is the one that should drive the unit match. So I will drop `originProp` and test `property.Units` instead. The existing rule stays: if no unit name matches, the unit and the data are left as they are.

A test should first clear a point with an unknown property name and check that `point.Property` is null. It should then re-edit the point to Mass with unit "K" in the Temperature dimension. The checks are that the property is the same Mass instance, the unit name is "K", and the row's 400 C becomes 673.15 K, since the case shows temperatures in C.